Three problems on the voucher form need fixing. The pending-adjustment check ignores the voucher it is given and instead checks whatever scroll number and date are currently on screen, so it can block or allow the wrong voucher. Loading the account-number lookup crashes when no account is selected. The series text box is not filled when the voucher series is resolved.

CheckAgstPendings accepts a TransId but never reads it. It calls objTC.RetriveScrollAdjuseted with ScrollNumber.ToString() and deDate.DateTime.Date, so the result depends on the form's current scroll and date rather than on the voucher passed in. If those fields don't match that voucher, the check answers the wrong question. I'm switching it to RetriveScrollAdjuseted(TransId). That relies on a single-string overload existing on objTC; I still need to check its signature and confirm it looks up adjustments by transaction id. I also need to confirm each caller really passes the voucher id in TransId. A test should assert that a voucher with adjustments returns false even when the screen shows a different scroll number or date.

In the lookup-loading method, lueAccountNo.EditValue.ToString() throws when EditValue is null, for example on a fresh form. The existing comment only documents that EditValue must not be null rather than preventing the crash. Convert.ToString returns an empty string for null, so LoadCustomSearchLookUpMumberNumbersonlyAS gets "" instead of the form crashing. I should check that the method treats "" as "nothing selected".

Separately, where VSeries is resolved (for example to "SC"), txtVSeries is never updated, even though LUEVSeries.Text is. I'm setting txtVSeries.Text alongside it so both controls show the same series.